The helper that moves materials from Unity's built-in "Standard" shader to the game's HGStandard shader does more than it needs to. It keeps its own cached shader reference, builds dictionaries and guards every property, and it re-copies the main texture and colour even though those keep their values across the swap. I want it cut down to the smallest form that still carries over the normal map, emission map and emission colour. Materials that are not on "Standard" must still come back untouched.

Today `ConvertDefaultShaderToHopoo` returns early unless the shader is named "Standard". Otherwise it lazily loads HGStandard into a static field. It then gathers textures and colours into two dictionaries, each behind a `HasProperty` check, keyed by the HGStandard names. It swaps the shader and writes everything back. That covers `_MainTex` and `_Color` as well. Both shaders use those same names, and a material keeps values for names that exist in the new shader, so copying them does nothing. Only three values really change name: `_BumpMap` becomes `_NormalTex`, `_EmissionMap` becomes `_EmTex`, and `_EmissionColor` becomes `_EmColor`.

My plan is to read those three into locals, load the shader through `LegacyResourcesAPI.Load`, assign it, and set the three under their new names. I'll put a short comment saying why the main texture and colour are left alone. The `HasProperty` guards can go, because we only get here when the shader is "Standard", which declares all three properties. An unset map reads back as null, and setting null on HGStandard is harmless. I'm dropping the static cache too. Loading by path on each call is probably cheap, since the resources API most likely caches the asset, and conversions happen rarely, at setup time. Once the dictionaries are gone, the `System.Collections.Generic` import isn't needed, and the class summary can go as well.

The method still changes the material in place and returns the same instance, so callers should not need changes. A test should check two things. First, a converted Standard material ends up on HGStandard with its main texture, colour, normal map, emission map and emission colour intact. Second, a material on any other shader comes back unchanged.